When we list car applications for a given plate, the user's name comes back empty. The rider names in the same listing show up fine. The user name should resolve from the stored user reference so the report shows who applied for the car.

The query for a car plate selects from tbl_sys_carapply and fills two display columns with subqueries against tbl_sys_users. For ridemans_name it strips the 'u_' prefix from c.ridemans before matching each id against u.users_uid, and that column resolves. For userman_name it compares c.userman to u.users_uid directly. If c.userman carries the same 'u_' prefix, which is probably the case, no row ever matches and the name is null.

The smallest fix is to make the userman subquery match the way ridemans already does: wrap c.userman in REPLACE(..., 'u_', '') before comparing. I'm leaving the stored data alone. Other code probably relies on the prefixed form, and this keeps the two name columns consistent. If a userman value has no prefix, it passes through REPLACE unchanged and still matches. REPLACE also removes 'u_' anywhere in the string, not just at the start, but the ridemans lookup already accepts that.

Other queries in the project that join userman to users_uid may have the same mismatch and still need a look. A test should pin down that a row with a 'u_'-prefixed userman returns the right userman_name, and that an unprefixed value still resolves.